The activity-related types all sit in the root Flowchart namespace alongside the form code, which makes it awkward to test them on their own. I want them grouped in their own activity namespace, so a separate test project can load an empty activity folder and check the result, with chart route-building unchanged.

The route-building method walks outgoing lines recursively and creates route objects in three places. It adds a "LoopBack" route when an activity is already in activityRouteCollection, a route for each newly visited activity, and an "End" route when noLine is true. Each of these constructs ActivityRoute by its bare name, which only resolves while the type lives directly in Flowchart. Once the activity types move under Flowchart.Activity, those references break.

I'll qualify them as Activity.ActivityRoute. From inside namespace Flowchart that resolves to the nested namespace without a new using directive, and it probably sidesteps any clash with the `activity` parameter and other activity names here. The recursion order and the loop-back guard stay exactly as they are. Other files that use the moved types probably need the same treatment, so I'll check them. The test should pin down that loading an empty folder gives an empty ActivityList and exactly one default image in both SmallImageList and LargeImageList.